The test helpers for driving the SOAP service are scattered. ServiceTests keeps its own private helpers for blocking a Listen, logging a user in, and reading an event's xsi:type or a child field. TimeoutTests needs the same things, so it spells them out inline: a raw Listen followed by a fixed delay, a hand-built Login envelope, and direct attribute and element lookups. The HttpClient is also public on the shared test service class. I want these operations available in one place so both test classes use the same code and stay consistent as more tests are added.

Right now the Service test class exposes a public HttpClient named Http. It offers Call, Listen and Wsdl, and nothing higher level. The startup loop polls with Http.GetAsync on the "?wsdl" URL and returns only when the status is OK. ServiceTests defines private Listening, Login, Type and Field on top of its service field. TimeoutTests repeats the same patterns by hand: Listen plus Task.Delay(1000), Call("Login", …) with an inline envelope, and Attribute(Service.Xsi + "type") or Element(Service.Ns + "Message"). The duplicated delay also skips the Assert.False check that the listen is still blocked, so TimeoutTests checks less than ServiceTests does.

I'll move Listening and Login onto Service as instance methods, and Type and Field as public statics, because they only touch the XML namespaces Service already owns. For Listening to keep its Assert.False(listen.IsCompleted), Service has to reference xUnit. That is a bit odd for a fixture class, but it lives in the test project, and the assertion is what gives the helper its meaning. The alternative is to keep Listening in each test class or in a shared base class. That keeps the duplication going, or forces an inheritance relationship the two classes don't otherwise need.

While I'm here, I'll make the HttpClient private (named http). Then nothing outside the class can reach it, and the startup poll can go through Wsdl() instead of calling GetAsync itself. There is one behaviour difference. GetStringAsync throws on a non-success status, while the old check just kept looping. Through .Wait() that exception surfaces as an AggregateException, so the existing catch-until-deadline filter still retries it. Any other code that used service.Http probably needs a look, since it will no longer compile.

After this, the callers must use service.Listening, service.Login, Service.Type and Service.Field. Moving TimeoutTests onto Listening adds the not-completed assertion to its setup. That seems right: bob's login is meant to reach a listener that is already blocked. The assertions in the tests themselves stay the same, so the existing suites passing unchanged is the check. No new test is needed beyond confirming that the tightened TimeoutTests setup holds.